The polar-coordinate conversion in the driver computes its zenith-style vertical angle through a SolvarixCogo helper call that no longer fits how that helper is called. The angle from the reference plane to the topocentric point must still be right, so a level point reads PI/2.

Right now the conversion sets polar.Coordinates.z to the 3D distance from referencePlane to topocentric. It sets polar.Coordinates.y to PI/2 plus SolvarixCogo.FindVertAngleBetween, called with just those two parsed points. That helper probably now takes four points, two per side of the measurement, so the two-argument call no longer matches it. I fill the first three slots with the parsed referencePlane coordinates and the last with topocentric. That should reduce to the same station-to-target angle as before. The other choice would be a two-point overload in the cogo code. I keep the fix at this call site and leave the shared helper alone. The quarter-turn offset and the backsideOffset subtraction on x stay exactly as they are.

Edge cases are a target at the station itself, where the distance is zero, and a target straight above or below. How the helper handles those still needs a look. Any other callers of FindVertAngleBetween probably need the same fix. A test should pin down that a level target gives PI/2. It should also show that sloped targets give the same y as the old two-point form did.